The ShouldSerializeHorizontalAlignment and ShouldSerializeVerticalAlignment checks cast the current alignment value to short before comparing it with the default. That cast is unneeded and could hide differences. The decision to serialize should rest on the property's actual value, not a narrowed copy.

Today both methods cast this.HorizontalAlignment and this.VerticalAlignment to short, and also cast DefaultHorizontalAlignment and DefaultVerticalAlignment to short. They return true when the two shorts differ. The property side probably already has a numeric type that compares directly with a short. If so, the cast there either does nothing or narrows the value. Narrowing could make a non-default value look equal to the default, and then it would be left out of serialization. I want to drop the cast on the property and compare its real value. The cast on the default stays, because the default's type probably still needs converting to match.

I am not changing the other ShouldSerialize methods. I still need to check the declared types of both alignment properties, so I know the comparison compiles and widens rather than truncates. A test should set each alignment to a non-default value and check that ShouldSerialize returns true. It should also check that it returns false when the value equals the default.